Several of the Undertale-themed cards in the card loader mod point at another card through an ice cube, tail or evolve link, but they do not carry the sigil that makes that link fire. In play, the linked card is never produced: the ice cube never cracks open, the tail never drops and the evolution never happens. Every card that declares such a link should also carry the matching ability. That way the configured follow-up cards actually appear in game, instead of sitting as dead data. The plugin tests should also check this pairing for every card.

Each card-building method fills a NewAbilities list and then hands the card, with its identifiers, to NewCard.Add. Undyne gets only DrawRandomCardOnDeath and ActivatedDrawSkeleton. Sans gets ActivatedDrawSkeleton. The Add call for Sans builds an ice cube identifier pointing at "Sans2"; the local IceCubeIdentifier isn't what gets passed, as the comment notes. The method that creates EvolveParams gives its card only FreeRandomSkeletons. The two Submerge cards further down have no Evolve. The game resolves these links only when the matching ability triggers: IceCube for iceCubeId, TailOnHit for tailId, Evolve for evolveId. So a link without its sigil does nothing in play.

The fix is to add the missing ability to each linked card's list, right next to the abilities it already has. IceCube goes on Undyne and Sans. TailOnHit goes on the card with the FreeRandomSkeletons setup. Evolve goes on the two Submerge cards. Judging by the test's expected list of linked cards (Undyne, Sans, Sans2, Asgore, Dummy), the last three are probably Sans2, Asgore and Dummy, but I should confirm which link each one declares before pairing it with an ability. One alternative is to have NewCard.Add append the ability automatically whenever an identifier is present. That hides the behaviour, though, and touches shared loader code. Declaring the ability explicitly keeps each card's definition readable and matches how the file already lists sigils.

Order matters for existing assertions. Undyne's test checks the abilities array by exact sequence, so IceCube must come after DrawRandomCardOnDeath and ActivatedDrawSkeleton, and that expected array needs updating. Cards whose abilities aren't asserted by sequence are unaffected by ordering. Adding a sigil also changes how the card looks and plays, so I should still check that two or three sigils render properly on the pixel-stat GBC cards.

For the test, the existing loop over NewCard.cards already gathers each non-null iceCubeId, tailId and evolveId and checks that the target names a real card. I'll pair each link with its triggering ability and assert that the card's abilities contain it. That pins the invariant for any card added later. The list of expected linked cards stays as it is.